The code misspells several identifiers. The character's party-leader field is called `reader` when it means leader. There are also `getCalenderText`, `advandeDay`/`advandeDayAll`, and `expenseFamilly`. These names mislead readers: "reader" in particular suggests something unrelated to parties. They also make the code harder to search. Rename them consistently to their correct English spellings across the project, with no change in game behaviour.

In the work routine, after a character is paid, the code logs the salary and any fame, muscle or skill gains. It logs them only when `c.reader` equals the player's `reader`, which means only for members of the player's party. The field `reader` is really the party leader's id. A leader is a character whose value equals its own id. The party-weight and charm helpers and the salary loops all read it that way. The name is simply a misspelling. I'm renaming the field on Character to `leader` and updating every comparison. In this file that covers the salary message, the fame and muscle messages, and the per-skill ability message inside the loop over six skills. The logic stays identical: same comparisons, same messages. I also fix the other misspellings at the same time, `getCalenderText`, `advandeDay`, `advandeDayAll` and `expenseFamilly`, so the naming is cleaned up in one pass.

A plain field rename with no compatibility alias is enough. Keeping the old name around would preserve the confusion. One thing still needs a look: how saved games persist Character. If serialization is keyed by field name, old saves could lose the leader link. That decides whether a migration is needed. The compiler will catch any missed references in code. Tests should pin down two things. First, work log lines still appear for party members and not for outsiders. Second, party weight and salary totals are unchanged.